The civil-servant salary report (ds_tienluong_cvc) sometimes prints a report date that does not match the date the data was pulled for. When a unit category filter is set, it can also fail while building the stored-procedure parameters. The printed report date should be the requested report date. Filtered runs should pass every parameter the procedure expects without crashing.

The report header's ThoidiemBC parameter is built from the field mdNgayBC. The stored procedure and the planned-staff query use the ngayBC argument. If the two differ, the printed date disagrees with the figures. The header should come from the same value the data is drawn from, so I pass DateToString(ngayBC) and rewrite the comment to say so. I leave mdNgayBC itself alone, since other code may still read it; that needs a look.

In the mskhoi_donvi branch, prm is sized at 5. Yet the comment describes three base parameters plus three filters, and a case writes up to count 5. Writing to index 5 overruns an array of length 5, which probably throws an out-of-range error. I resize it to 6 to match the six parameters.

I still need to check that every branch fills all six slots. A null entry passed to the command would fail too, so the array size has to match the procedure's real parameter list. A test should run the report with ngayBC different from mdNgayBC and confirm the header date, then run each filter case without an exception.